When a right-side menu is open, pressing that menu's own button does not close it. A press over the UI also reaches the world raycast in the right menu's Update, so the button's toggle is not the only handler acting. Pressing an open menu's button should close it.

In the scene setup, each right button parent's child 1's child 0 is the "open menu" indicator. The setup only deactivates it and never stores it. RightMenuUIcontroll's Update casts a ray from the camera on every left mouse press, even when the pointer is over UI. That ray probably reacts before or alongside the button's ClickControllBtn, so closing via the same button fails. I'll guard the press with EventSystem.current.IsPointerOverGameObject, passing the first touch's fingerId when touches exist and -1 otherwise. This leaves UI presses to their buttons. It is better than special-casing each button inside the raycast branch.

ClickControllBtn likely toggles item.uiAnimationCtrl, so the setup must assign that field to the child object before deactivating it. Otherwise the toggle has no object to act on in the built scene. The test should open the muscles menu, assert uiAnimationCtrl is active, then send a tap (the press the raycast now skips) and a click on RightMenuButton2. After that it should assert the indicator is inactive.